Deleting a USB alert should happen only through the list page's delete form, which carries the page's anti-forgery token. Opening the delete address directly should leave the alert in place. Saving an alert's computer list with nothing ticked should also be accepted and redirect normally. That empty list is a filter that matches no computer. The USB alert tests should pin both behaviours down.

The USB alert test now opens AlertsUsb/Delete/{id} with a plain GET and then asserts that "Sticks" is gone from AlertsUsb/Index. The users test is moving the same way. Its comment says deleting is a form with its anti-forgery token and a plain address deletes nothing. So after the GET I fetch the index, check that "Sticks" is still listed, and post to AlertsUsb/Delete/{id} with __RequestVerificationToken taken from that page through the Token helper. Only then do I assert that the alert has left the list and that the server reports no enabled alert. The controller's delete action probably has to become a token-checked POST, and the index view has to render it as a form. I still need to check both.

I also cover the empty save. Posting to AlertsUsb/ChangeAlertUsbClients with only Alert.Id and no assigned groups or clients should return a redirect, not an error. I make that post before the existing one that ticks group 2 and client 3. That way the later check for exactly two checked boxes also shows that a save with nothing ticked leaves nothing behind.